Permission checks across the codebase go through a helper whose name no longer matches the product naming the team wants. The permission check should be available under the Colibri name everywhere it is used. That keeps naming consistent and stops callers from mixing two spellings of the same check.

In this lifecycle-status class, two places call the ClaimsPrincipal extension HasSelratiaPermission. CurrentUserHasPermission checks the status's own permission. The allowed-transition builder checks Permission.JobAdminStatus to decide between ALL_STATES and the TransitionTable row for the current code. Once the extension method is renamed, these calls stop compiling. So the fix here is a straight rename to HasColibriPermission, with both the arguments and the branching left as they are. The comment about JobAdminStatus lifting the transition rules still holds.

The same rename reaches the IPermissionChecker interface and PermissionChecker, the spectrometer wrapper method, the search filter setup and the view models. The definition of the extension itself probably changes too, and I still need to check that. I am not keeping an alias for the old name, because that would leave both spellings in use. A test should confirm that a principal holding JobAdminStatus still gets every state that passes the per-state permission filter, and that a principal without it gets only the TransitionTable entries that pass it.